The manager's UI tests confirm each dialog they open by clicking its OK button directly. When that button is disabled or the dialog does not close, for example because an entered value did not pass validation, the click quietly does nothing. The modal window then stays open, and the test hangs or fails much later with a misleading message. Since other test collections now also answer modal windows, a dialog left open can disturb tests beyond the one at fault. Confirming a dialog should fail at once and clearly when it cannot be accepted.

Throughout this test class, every dialog the tests fill in is confirmed the same way: `Modal.Find<Button>(dialog, "btnOK").PerformClick()`. This covers the new-entity dialog filled through its panel, the billet, scrap and length dialogs, the name dialog in the list, and the regime dialog with its blade width. The code checks nothing after the click. WinForms' `PerformClick` only raises the click when the button can be selected. If OK is still disabled because the value set through a `DimentionEditor` or `NamedValueEditor` did not validate, nothing happens. The `_modal.Then` callback returns, the dialog stays open, and the outer `PerformClick` that opened it never returns.

That failure is the real problem. Instead of an assertion that names the dialog, the run hangs or breaks at some later, unrelated step. It matters more now because the sticker tests in the new "windows" collection also answer modal windows, and the collection comment notes that any test's helper can see the windows the manager's tests open. A dialog left behind by one test could be picked up by another. Both collections disable parallelization, which limits this, but a stuck dialog is still a hazard.

I want one helper in this class that accepts a dialog. It would assert that OK is enabled, so a validation problem is reported with the dialog in hand, then click it and make sure the dialog actually closed. Every call site would use it. I could instead add the enabled assertion inline at each site, but there are nine of them spread across the tests, and the checks would drift. A helper also keeps the test bodies about what the user enters rather than how the window is dismissed. I considered setting `DialogResult` directly, but that skips the form's own OK handler, which probably does the saving, so the tests would stop exercising the real path. Clicking has to stay.

A few cases need care. In the name dialog, the test first asserts `Modal.Find<Button>(name, "btnOK").Enabled` is false, then types "Cutters". The helper's enabled check must come after the text is set, and that order is preserved because the call replaces only the final click. The nested defect dialog inside the scrap editor still uses a bare `PerformClick` on its OK. I leave it as it is for now because it is confirmed with no input, but it is worth a look whether it should use the helper too. I also need to check that every one of these dialogs really names its button `btnOK`, and that closing is observable, probably through `Visible` or `IsDisposed` after `Application.DoEvents()`.

Nothing else in the file has to change beyond swapping the call. The `_modal.Then` pattern, the opening clicks such as `btnAddBillet`, `btnAddScrap`, `btnEditScrap` and `btnAddRegime`, and the `Click("btnSave")` steps stay exactly as they are. The helper belongs in this class next to `Select` and `Click`. Whether it should later move into `Modal` beside `Modal.Button` for the sticker tests to share is a separate decision.

For verification, the existing scenarios should pass unchanged: the billet at 2800 by 2070 mm, the scrap at 800 by 600 mm, the 2000 mm length, and the regime "Fine" with a 3.2 mm blade. A deliberate check, such as leaving a required field empty, should show the helper failing immediately with a message about the disabled OK instead of hanging. The "windows" and "server" collections should also keep running one after the other without a leftover window from either side.